The MdnReducerWithAccumulator reducers check their tolerances against numbers written straight into the code: 1E-12 when validating EscapeThreshold, and 1E-14 in both HasEscaped variants. These copies can drift from the precision the rest of the library uses. The same kinds of checks should use the project's shared named precision values, so one tolerance can be tuned in one place and stays consistent across the codebase.

Right now the validation throws "EscapeThreshold == 0" when MathLib.IsZeroWithinEps passes with a literal 1E-12. Both escape checks call MathLib.IsEqualWithinEps with a literal 1E-14. The first compares ev with fc.EscapeThreshold and the second compares ev with evp. The FractionalIterations reducers and the Mpf/Mdn code have the same literals, and I am replacing those as well, so the tolerances should be handled the same way everywhere. For the threshold check I use MathLib.EqualityPrecision, the general equality tolerance. The escape checks stay tighter and get their own DependzConstants.EqualityPrecisionThatAvoidsConvergence. I keep them separate instead of folding them into EqualityPrecision because that name says why the tighter value exists: a looser epsilon would probably count near-converged values as escaped too early.

I still need to confirm that MathLib.EqualityPrecision has the value 1E-12 and that the new constant is 1E-14, or else decide on purpose that behaviour is allowed to change. A test should check three things: an EscapeThreshold of 0 is still rejected with the same message, ev values within the constant of the threshold (or of evp) count as escaped, and values just outside it do not. Some doc comments cite fixed figures such as 1e-12 and 1E-15, and those need a look.